LU decomposition reports failure for some matrices that can actually be factored: any matrix with a zero on its original diagonal past the first row is rejected, even when the computed pivot is non-zero. Separately, moving a row from one position to another puts rows in the wrong order.

In the recursion loop of the LU routine, each step first tests M[i, i] == 0 and returns false. That tests the input matrix's diagonal, not the pivot U.M[i, i] that the step actually divides by. After earlier rows are eliminated, a zero original entry can become a non-zero pivot, so valid factorizations are refused. I'm dropping that early return. The real zero-pivot case still needs a look: whatever later divides by U.M[i, i] should detect zero there, if it doesn't already.

MoveRows is meant to carry row kr1 to position kr2 via adjacent swaps. Right now it loops k from kr2 - 1 down to kr1. Swapping downward from the bottom moves row kr2 up to kr1 instead, the reverse rotation. Iterating k from kr1 up to kr2 - 1 bubbles the kr1 row down step by step, which is what the comment states. When kr1 >= kr2 neither loop runs. Tests should check the final IR order after a MoveRows call, and that a matrix with a zero original diagonal entry but non-zero computed pivot now decomposes.